The form's mouse overrides each repeat the same forwarding code. Under Mono, mouse input meant for the disabled MapObjects overlay reaches the form, so the form passes it on to the map tile under the pointer, as Windows would. Down, up, move and click each look up the tile, build tile-relative arguments through an out parameter, null-check, and call the tile handler. This is noisy and easy to get subtly wrong when one copy is edited. I want the forwarding expressed once and each override reduced to its intent, with the same behaviour on both platforms.

Right now `TileUnderMouse` calls `FindMapBoxAtPoint(e.Location)`. If it finds a tile, it fills an out `MouseEventArgs` with the location shifted by the tile's `Left` and `Top`, keeping button, clicks and delta, and returns the tile. Each of the four overrides declares a local for the args, calls the helper, null-checks the tile and calls the matching tile-level handler (`OnMouseDown(tile, ...)` and so on). Down and up always call the base method. Move and click call the base only when no tile is found. The out parameter and the null check are pure ceremony repeated four times.

I'd rather pass the tile handler itself into the helper. It then finds the tile, builds the relative args and invokes the handler, and returns whether it did. The overloads `OnMouseDown(object, MouseEventArgs)` and friends already match `MouseEventHandler`, so the method groups convert directly. The boolean return keeps the move and click semantics intact: fall back to the base only when nothing was handed on. Down and up just ignore the result. I considered returning the tile and keeping a null check at each call site, but that leaves most of the noise in place. An event-name switch inside one helper would be worse than passing a delegate.

One ordering detail changes. In down and up, the tile lookup currently happens before `base.OnMouseDown`/`base.OnMouseUp`, and afterwards it will happen after the base call. That only matters if something raised by the base call moves or replaces tiles. I don't expect that, but it still needs a look at who subscribes to the form's `MouseDown`/`MouseUp`. A test should confirm several things: a form event over a tile reaches the tile handler with tile-relative coordinates and unchanged button, clicks and delta. Move and click over empty space reach the base handler only. Down and up always reach the base.